The drive's mode is tested against different enums in different places: CommunicationManager.Mode.COMMUNICATION here, DriveProperties.RunMode.DCTool and TargetInfo.ModeOfOperation.NORMAL_MODE elsewhere. These checks can disagree about whether a drive is online. I want every check to judge "online" the same way, so that the connect/reconnect logic and the UI stay consistent.

In the worker's monitoring branch, m_drive.Mode is compared with CommunicationManager.Mode.COMMUNICATION. If the mode differs while IsOnline is true, the code clears m_communicationOnline, sets m_workerState back to WorkerState.Connect and resets m_reconnectCount to 0. If the mode matches, it sets m_communicationOnline to true. The parameter path after SetWorkingStatus has the same equality test. Other code compares the same Mode property with unrelated enums, so the same underlying value is read against values that probably don't match numerically. A drive could look online in the status panel and still be forced back to Connect here, or the reverse.

My plan is to compare Mode against a single shared DriveMode.Online and cast it to int, since Mode appears to hold an integer. I'd rather do that than keep converting between enums on each side. Every comparison of Mode has to move together, including the motor-status poll and the comm-mode LED, and the remaining files still need a look. A test should pin two cases: Mode not Online while IsOnline is true returns the state to Connect with zero retries, and Mode equal to Online sets m_communicationOnline.